The game scripts mix two styles: some methods and properties are written on a single line with their braces, and others use the usual multi-line brace layout. Script classes are also marked serializable in some files and not in others. I want one consistent convention across all the scripts, starting with the menu manager, so they read uniformly and are easier to review. Behaviour must not change.

SSMenuManager is a plain class made only of static members. These are the container accessors GetContainer and SetContainer, plus BringInPanel, ApplySceneSettings and DismissTaxi, which only log to Debug.Log. Most of these are one-liners with the braces on the same line. DeleteContainer and DisplayGMLoader already use the multi-line layout, so the file is inconsistent with itself. I will expand each one-liner so its body sits on its own lines between braces, and leave the bodies untouched. The log strings "Menu: " plus the panel name, "Menu: scene settings " plus settings.name, and "Menu: taxi dismissed" stay exactly as they are.

I will also mark the class System.Serializable, as the other script classes are getting the same attribute. The class holds nothing but static state, and the static container and the constant GoalGameLevel are the only fields I can see here. Unity does not serialize static fields, so the attribute probably has no runtime effect on the container. Rewriting the class into something else would go beyond a style pass, so I am not doing that. The same treatment goes to the other scripts: AvatarContainer, ServiceManager and its nested Rank, LockOn, and the rest. A check only needs to confirm that the project still compiles and that the menu log messages and container handling behave exactly as before.